Handlers built on HttpRequestMessage can read one query-string parameter at a time by name, but they cannot get all of them at once. A handler that needs the whole set should receive it as a case-insensitive name-to-value map, so it does not re-parse the URL itself.

Today the extensions give only GetQueryString(key). It filters GetQueryNameValuePairs by a case-insensitive key match and returns the first value, or null. Any caller that wants every parameter has to enumerate the raw pairs and deal with duplicates and casing on its own. I am adding a sibling method that returns a Dictionary<string, string>. It should behave the same way as the single-key lookup: case-insensitive keys, first value wins.

A ToDictionary on the pairs with a case-insensitive comparer would throw when a name appears twice, or appears in different casing, such as "a=1&A=2". So I group by key with InvariantCultureIgnoreCase first, then build the dictionary with the same comparer and take g.First().Value. That way later lookups are case-insensitive too. A test should cover the duplicate and mixed-case keys (first value kept), lookup with different casing, and an empty query giving an empty dictionary.